The vehicle manager assumes that every scene has a follow camera and a fixed camera, and that the active vehicle has both a standard input component and a view-config component. If any of these is missing, startup, vehicle selection or camera switching throws null reference errors and stops working. The manager should work with whatever is present: skip views it cannot show and still run, so that scenes with partial setups can be used.

At startup the manager looks up `autoCam` and `fixedCam` with FindObjectOfType. It already guards `fixedCam` before hiding it, but it calls SetActive on `autoCam` with no check. When a vehicle is selected, it reads `EVP.VehicleStandardInput` from `activeVehicle` and sets `active` on it. If the id is out of range, `activeVehicle` keeps its old value, which may be null. In Update, the camera-cycling branch toggles both cameras without checks. It also indexes `fixedpositions` through `GetComponent<EVP.VehicleViewConfig>()`, which fails when the vehicle has no view config or when there is no active vehicle.

I'll wrap each of these uses in a null check. I won't require the components or fail early, because the goal is graceful degradation. For the fixed-view branch, I'm moving the checks into the else-if condition: fixedCam, activeVehicle and the view config must all exist before the bounds test on `cameraView-1` against `fixedpositions.Length` runs. That way an unavailable fixed view is simply not taken, and the loop can go on to its other handling instead of crashing. Inside that branch `fixedCam` is known to be set, so only `autoCam` still needs a guard.

The remaining accesses to `fixedCam` and `activeVehicle` elsewhere in the file still need a look. A test should cover a scene with no FixedCam and a vehicle with no view config, cycle views, and check that no exception is thrown and the follow view stays usable.